When a game that has reached the game-over screen is saved and then restored, the total shown afterwards, score plus bonus, no longer matches what the player had. The restored game-over state should show the same combined score as before the save.

On restore, the settings loader resets the game (for example through InitRandomGame) and only afterwards reapplies GameInProgress and ShowGameOver from the dictionary, so those two survive. BonusScore is never saved. It is probably computed only in the block that runs when a game ends. A restored game-over sets GameOver directly and skips that block, so the bonus stays at whatever the reset left, likely zero. Recomputing the bonus on restore would mean copying end-of-game logic and depending on state that may not be rebuilt the same way. Storing it is simpler.

I'll write BonusScore in SaveSettings and read it back next to the other two after the reset, using Convert.ToInt32, since a round-tripped value may not come back as a boxed int. I'll also update the comment. Older saved data has no BonusScore key, and it still needs a look whether that needs a fallback. The existing game-over restore test should record Score + BonusScore before pausing and assert the same total after restarting.